My Portfolio should show every complete holding in a user's holdings file. A line that lacks its cost should be passed over rather than stopping the listing or failing, so the later, complete holdings still appear in the table.

My Portfolio reads the user's file under LoginManager.AllUsersPath, in Data, named after LoginManager.UserName. Each line has tab-separated fields for number, ticker, quantity and cost, and each complete line becomes a row in the "tbl" table. A line with only three fields probably makes the reader index a missing cost. That either throws or ends the loop, so the holdings after that line never show. I still need to look at the loading code in MyPortfolio to see which of the two happens. The fix I want is to skip a line with fewer than four fields and carry on, not stop reading at it. Rejecting the whole file would hide good data because of one bad line.

The test builds a signed-in domain at level 3. It writes a file whose first line lacks its cost, followed by two complete lines: one with a whole-number cost and one with a decimal cost. It then expects RowCount to be 2. Putting the bad line first matters. If the loop stopped at the bad line, the table would be empty instead of having two rows.